The tag ingestion HTTP handler no longer builds. Several files that make up the `TagHttpHandler` partial class each declare the same private fields: the communicator, logger, Redis connection and throttling limit. The tag validation checks also use a `DataType` member that no longer exists. The handler needs to compile again without any change in behaviour.

A create or update request whose tag is missing, has an empty path, or has no data type must still be rejected with the malformed-JSON-body error. Until the build is fixed, none of the tag HTTP routes can ship.

In this part of `TagHttpHandler`, the three tag controller paths deserialize the body. They return `MalformedJsonRequestBody` when the tag is null, the `Path` is null or empty, or `Type` equals `DataType.Null`. The top of the class also declares `_communicator`, `_logger`, `_redis` and `_throttlingLimit`. Other partial files of the same class declare overlapping sets of these fields, and some also declare `Version`, trace points or the router. C# rejects a member declared twice across parts of one partial class, so the whole class fails to build.

The fix is to delete these declarations here and rely on a single declaration site. That site is probably the part that holds the constructor and assigns the fields, but I still need to confirm it declares every field these handlers read, `_throttlingLimit` included. Once the fields are gone, nothing in this file uses `MessageBus.Interfaces` any more, so that using directive goes too. I should check nothing else in the file depended on it.

For the type check, the enum member for an unset type is now called `None` rather than `Null`. I will switch all three comparisons to `DataType.None` rather than add a `Null` alias to the shared enum, which would leak into every consumer. The edge case that matters is semantic. `None` must be the value a body gets when it omits `type` or sends an unknown one. If it is not the enum's default, typeless tags would pass validation silently, so I need to check its definition and the JSON converter.

Other parts of the class need matching fixes. They use `AuthResultStatus.Allowed` in place of `AuthStatus.Authorized`, and `allowStale` in place of `returnNar`.

Tests should pin down three things. Create and both update paths with no type, or with an empty path, still return the malformed-body error. A well-formed tag still gets through. The project builds with each field declared exactly once.